The serial-port probe loops describe a 2-second idle timeout that restarts whenever data arrives, but the loop still ends 2 seconds after the probe begins. The code and its comment are misleading. Each probe should have one plain fixed 2-second deadline from its start, the same in every port scan.

Right now the loop keeps two clocks. `startTime` is reset on every `ReadExisting` chunk, and `probeStart` stays fixed, and both must stay under 2000 ms. Because `startTime` is never earlier than `probeStart`, the time since the last chunk can never be longer than the time since the probe began. So the "two seconds of silence" condition can never be what stops the loop. The only limit that ever applies is the one from `probeStart`, and the comment promising a silence timeout misdescribes the code.

I will keep a single `startTime` that is never reset, drop `probeStart` and the reset, and reword the comment as a fixed deadline. The behaviour should stay the same: a silent port, or one that streams text without a frame, is given up about 2 s after the probe began. Text matches as soon as the gathered input holds both '[' and ';', even across separate reads. The other probe loops carry the same redundant pair and need the same cleanup. A test should pin down that a port sending unbroken unmatched data stops at about 2 s, and that a frame split across several chunks is still accepted.